When the search definition file lists only one engine, the search bar acts as if it had none. The button turns into a bare drop-down, no engine is selected, and typing a keyword and searching does not open that engine's results page. A saved engine index that points past the real engines can also be accepted, landing on a non-engine menu entry. When the file defines no engines at all, saving settings can fail. Users with a single custom engine should be able to search with it. Bad saved indexes should fall back to the first engine, and an empty definition should not break shutdown.

After the menu is built from the search document, the code decides whether the bar has no engines by testing `cmdbarMenu.Items.Count == 1`. The comment assumes an earlier Items.Add always leaves one entry behind. The visible loop only does `Items.Insert(0, item)` per engine, though. So a count of 1 probably means exactly one engine, not zero. With one engine, `clearButton` becomes true, `btnWebSearch` is switched to a drop-down style, and the later block that checks the item and copies its text onto the button is skipped because it requires `!clearButton`. The single engine is built but never becomes the active one. The empty case should be a count of 0, and the comment needs rewording to match.

The engineIndex guard has a related flaw. It compares the INI value against `cmdbarMenu.Items.Count`, which, as the comment says, includes the separator and the options entry. Indexes pointing at those two trailing items pass the check and then get `Checked` set and their text copied onto the button. I want the bound to come from the engine nodes in the document, `searchDoc.DocumentElement.ChildNodes.Count`, so those indexes fall back to 0. I am keeping the second condition, `engineIndex < cmdbarMenu.Items.Count && !clearButton`, as it is. If the document has children that produce no menu item, the node count could differ from the engine item count, and that probably deserves a look later.

The settings-saving code reads `mnHighlight.Checked` and `mnKeyword.Checked` directly. Per the existing comment, those option items are never created when there are no engines. Once the empty check fires correctly on a count of 0, that path becomes real, so the writes need null guards. I skip writing HighlightVisible and KeywordVisible when the item is missing rather than writing a default, so an earlier saved preference is not overwritten by a session that had no options menu. KeywordBoxWidth does not depend on those items and is still written.

Edge cases to keep in mind: EngineIndex values that are negative or too large still fall back to 0. An index equal to the number of engines is now rejected too. With zero engines, the index block is skipped anyway because `clearButton` is set.

A test should pin down the single-engine case end to end. Write a search definition with one engine whose URL ends in a query prefix, start the browser, load the Searchbar plugin, set `cmbKeyword` text, and call `WebSearch`. Then check that the tab navigates to that engine's URL with the keyword appended. Under the current code this fails because no engine is selected.